Columns in the copyLevel table whose header the loader does not recognise (anything other than "Level" and "AILevel") are written back as empty cells when the table is saved. Any data that designers keep in those extra columns is lost on a load-and-save round trip. Saving should keep those cells exactly as they were in the file. The same fix is needed across the other table loaders.

Right now the loader matches header names against keyList and treats any unknown header as NODEFINE. When it parses a row, the NODEFINE case does nothing with the split cells. When it saves, that case appends an empty string. So every unknown column comes back blank, even though the doc comment presents this as intended behaviour. The row's split array, arsStr, already holds the raw text, so the data is available at load time. Nothing keeps it, though.

I'll add a per-row dictionary keyed on the StrucCTblCopyLevel item, next to spaceList, and store arsStr there in the NODEFINE case. It also needs clearing at the start of the load, alongside spaceList. On save, the NODEFINE case looks up the row and appends cells[col], guarded by col < cells.Length so a short row still writes empty. A row without a stored entry also writes empty. This assumes the save iterates columns in the same order and at the same positions as the header. Because the key is the item object itself, each row object must be the one reused at save time. Rows added later in code have no entry and stay blank, which is acceptable.

I should update the keyList comment, then apply the same pattern to the other table classes. A test should load a file with an extra column, save it, and check that the cell text survives, including a row shorter than the header.